On Mono, print preview shows the page wrongly laid out. The page-unit workaround meant for Mono's real printer Graphics is also applied when drawing the preview, and the preview Graphics does not behave that way. The preview should render correctly while real printing stays fixed.

In the PrintPage handling, when m_Graphics is null and the runtime is Mono, the code switches g.PageUnit to GraphicsUnit.Point. It also scales MarginBounds by 72/100, so the page is drawn in points throughout. That compensates for Mono's printer Graphics, which places text at a point and draws curves in points whatever the page unit, while drawing everything else in 1/100 inch. The preview path goes through a different Graphics that presumably does not mix units this way. Forcing points there shrinks or misplaces the layout.

The narrowest fix is to add one more condition. m_Document.PrintController.IsPreview tells me whether the current controller is rendering a preview, so I skip the conversion when it is true and keep it for real printing. I prefer this to probing the Graphics object, because the controller states the intent directly. Each page handler call reads it again, so a preview and a later print on the same document each get the right path. Paths where m_Graphics is set or the runtime is not Mono stay untouched. A check should confirm that, on Mono, preview pages keep the 1/100-inch unit and unscaled MarginBounds, while printed pages still use points.